The save-and-send script gallery is cleared every time scripts are loaded into it. A caller that puts its own items in first, such as the import page's kinds, loses them. Script items should appear after whatever the gallery already holds. The save-and-send refresh should still show only current scripts.

Right now LoadScriptItems begins by calling gallery.Items.Clear(). It then adds script items: those with an importer come first, using the importer's title and a translated description, and the rest follow with their tool name and untranslated description. Because of that clear, the helper cannot be shared by a gallery that already holds its own entries, probably the import page's kinds. Those entries would be wiped. I am moving the clear out of the helper and into RefreshScripts, just before the call. That keeps SaveSend's behaviour the same, with no stale items on refresh. Any other caller can now pre-fill the gallery and have scripts appended.

I'll update the doc comment. It should say that items are added after the existing ones, and drop the claim that an empty list leaves the gallery empty, which no longer holds. Any other caller of LoadScriptItems that relied on the implicit clear still needs a look. A test should check that pre-existing gallery items survive and come first, in order, with importer-matched scripts ahead of unmatched ones. It should also check that an empty script list leaves the gallery unchanged.